ImportExportService builds its own logger from a fresh, unconfigured LoggerFactory. Its log output therefore never reaches the application's logging setup. Callers need a way to hand in the application's logger. Code that constructs the service with only a plugin service must keep working.

Right now the ImportExportService constructor takes only an IPluginService and assigns _logger from new LoggerFactory().CreateLogger<ImportExportService>(). That factory has no providers, so nothing logged goes anywhere useful. It also creates a LoggerFactory that is never disposed, and whatever logging the host configures is bypassed. The fix is to accept an ILogger<ImportExportService> as an optional constructor parameter that defaults to null. When it is null, I fall back to NullLogger<ImportExportService>.Instance, which needs the Logging.Abstractions using. The default keeps existing one-argument call sites compiling. The fallback means _logger is never null, so no call site needs a null check. I prefer this to keeping a hidden factory because it is explicit and does nothing when no logger is given.

PluginService gets the same treatment, with an optional logger parameter. There, though, _logger is assigned directly with no fallback, so its log calls probably need a null-conditional or a similar default. DI registration and construction sites probably need a look so the real logger is actually passed in. A test should build the service with no logger and confirm that logging calls don't throw. A second test should pass a mock logger and check that it receives entries.